If the history form is opened, then enough reminders are completed that the current page of completed items is closed to file, and the form is opened again, asking for older entries doesn't bring up the earlier page. Loading more should continue into that page.

When the editor loads the completed items, it may first call setDataToFile on ModelData.completeData, then build listComp, filtered by strClassId unless it is "-1". listDataDes holds (index, count) pairs that probably tell loadNext where the shown data starts and which page comes next. As far as I can tell, nothing rebuilds that list on a fresh load. So after a page is closed during the run, it still describes the page as it was, and loadNext does not step back to the older page. I'll set listDataDes at load time to a single entry: the current completeData.index and datas.Count().

The assignment has to come after the setDataToFile call, because that call can change the index and the item count. I prefer resetting it where the view starts over rather than patching it inside the page-closing code. Keeping it in sync from there would tie the model to the editor's paging state. A test should complete "a" three times and show the form once. Then it completes "a" 101 more times and shows the form again. It should expect 101 lines in m_editorComp, and 104 after loadNext.